The game protocol packers still test for `PackageType.Mica` to decide how integers, strings and 64-bit values are encoded. The package-type names have been consolidated across the protocol libraries, so the other protocol files now test for `Default` and `WebSocket`. This file is out of step with them and will probably stop building. It should select the compact encoding under the current name for that package type. Its doc comments and `using` list should match as well. The bytes it writes and reads must stay exactly the same, so existing peers keep interoperating.

This file holds the `GameTypes.Common` packers, including `GAMEPROPERTYENTRY_PACKER` and the `PlayerData` packer. Each writer and reader passes a flag of the form `pkgType == PackageType.Mica`. The Int32 and String calls use it as their encoding flag. It also decides whether `UID`, `Score` and `Credits` go through `WriteTwoPartsInt64`/`ReadTwoPartsInt64` with divisor 100000000, or through a plain `WriteInt64`/`ReadInt64` with the flag false. Every read sits behind an `EOB` check, so a short body leaves trailing fields at their defaults.

The sibling protocol files are being moved onto two names. `Jce` and `SC_Package` become `Default`, and `Mica`, `CS_Package` and `JSON` become `WebSocket`. In every case the "compact" package type now maps to `WebSocket`. So the fix here is to swap `Mica` for `WebSocket` in every comparison, both the Pack and Unpack sides. The doc comment and inline comments that mention Mica change too, so they do not describe a package type that no longer goes by that name.

I could keep an obsolete `Mica` alias on the enum, or pull the repeated comparison into one helper. An alias would leave several legacy names pointing at one value, and readers would be confused about which files still mean what. A helper would break the uniform shape these packer files share with the rest of the protocol code. A straight rename matches what the other files are doing. The `using` directives for `Mirage.Common.Buffers`, `Mirage.Client.Streams`, `Mirage.Client.Sessions`, `Mirage.Client.Net.Factories` and `Mirage.Client.Packages` go as well, as in the sibling files. Nothing in this file appears to need them, but I should confirm that after the edit.

The main risk is asymmetry. If one writer is renamed but its matching reader is not, the compact path would write two-part Int64s or compact Int32s that the reader then parses the plain way. The fields after it would then misalign silently rather than fail. So I have to check each pair: `Quantity`, `UID`, `Game`, `Seat`, `Score`, `Credits` and `IP`. The divisor 100000000 and the `false`/`false` arguments on the embedded `WriteStream` calls stay untouched. The comment noting that the property list has no length prefix stays true.

The nested packers `PROPTYPE_PACKER`, `PLAYERSTATE_PACKER` and `GAMEPROPERTYLIST_PACKER` receive `pkgType` and probably contain their own comparisons. They still need a look so the whole `PlayerData` encoding switches together. Any other references to the old enum names across the project also need a search, since a leftover would simply fail to compile.

A test should round-trip `PlayerData` and `GAMEPROPERTYENTRY` under both `WebSocket` and `Default`, with values beyond 32 bits in `UID`, `Score` and `Credits` to exercise the two-part path. Ideally it also compares the `WebSocket` bytes against bytes the old `Mica` path produced for the same input, so that the wire format provably does not change. A truncated body should still leave the trailing fields at `Undefined`, 0 or default.